The zombie built into a level does not behave like a proper enemy yet. It never plays a real spawn phase in which it is frozen and cannot be hurt. Killing it with fire, shock or other damage types can leave no corpse. Its hit box does not know which enemy it belongs to. After dying, its AI sets itself up again. Built levels should give a zombie a full spawn, fight and death cycle.

Today the level code gives the zombie a base prop, a walking prop and a death prop whose only filled field is corpsePrefab. The EnemyCollision on its hit child is created with nothing pointing back at the zombie. With no spawn prop the controller probably has no spawn data, so the Zombie1_Spawn clip, the frozen body, invulnerability and the disabled hit collider never happen. The death state probably chooses a corpse by damage type: a fire kill looks up fireCorpsePrefab, which is null, so no corpse appears. I could make separate corpse assets for each damage type, but the level has only the one corpse object. Pointing fireCorpsePrefab, shockCorpsePrefab and zombieCorpsePrefab at it is enough. I also set contact.enemyObject to the zombie so that hits, and probably kill credit, go back to it.

There is a separate problem in ai_controller. Disable clears initialized, so after death the next Update calls Initialize again and revives the dead AI. That flag reset has to go, along with the comments that describe it. Tests should pin down several things. During spawn, the spawn clip plays with FreezeAll, invulnerability and the hit collider off, and afterwards the zombie goes idle. A zap goes back to idle. A fire kill by the player leaves Corpse(Clone), adds one to rayKills, and removes the zombie.